The command station view model is full of casts that do nothing, such as `(uint)` in front of a CV read result whose `Value` already widens to `uint`. They add noise to the serial number and assembly date code and draw redundant-cast warnings, which hides the warnings that matter. I want these casts gone from the places where the serial number and assembly date are assembled from single CV reads, over both POM and programming-track reads and SUSI reads. Every read must still produce exactly the same `uint` values as today. Nothing about what the user sees should change.

Wherever this view model builds a decoder serial number or assembly date, it reads the value one CV at a time. It calls `DccConfigurationVariablePomModeRead`, `DccConfigurationVariableProgModeRead` or `SusiConfigurationVariableRead` and ORs each byte into a `uint` accumulator (`serialId`, `decoderSerial` or `decoderAssemblyDate`). The higher bytes are shifted first, as in `(uint)(read_decoderSerial.Value << 8)`. The lowest byte is ORed in as `(uint)read_decoderSerial.Value`. That last cast does no work. `Value` probably has a small unsigned type that already converts implicitly to `uint`, so `uint | Value` is a `uint` either way. The cast only adds noise and is the kind of thing the compiler or analyzers report as redundant.

The same low-byte pattern appears in several places. There are the POM reads of CV 265 for the serial, in both the retry-loop path and the straight path. There are the matching programming-track reads of CV 265. There is the POM assembly-date read of CV 269. There are the two SUSI paths, which write `decoderSerial = serialId | (uint)read_decoderSerial.Value` and the equivalent line for `decoderAssemblyDate`. I plan to drop the cast in each of these, and nothing else.

I keep the casts on the shifted terms on purpose. Shifting promotes the operand to `int`, so `read_decoderSerial.Value << 8` is an `int`. ORing an `int` into a `uint` with `|=` needs the explicit conversion, so removing that cast would either break the build or change the types involved. The line between the two kinds of cast is simple: a cast stays when the expression was promoted to `int`, and goes when the operand is already an unsigned type narrower than `uint`. Other files need the same kind of tidying, and it goes with this work. In the CV index calculation, a `byte` accumulator takes `Value ?? DefaultValue` without a `(byte)` cast. The compound assignment narrows implicitly when the right side is already a byte, while the shifted bit cases keep their casts. In the emulated decoder, literal `(int)` and `(ushort)` casts on arguments also go, but the conversions of `Next` results to `byte` stay.

Before relying on all this, I still need to confirm the declared type of `Value` on the read result. If it were `int` or signed, removing the cast would not compile in the compound assignments, and would widen the expression to `long` in the SUSI assignments. A clean build with no new errors is the real check, because any wrong assumption shows up at compile time and never as a silent behaviour change. The `catch (Exception)` blocks around these reads stay as they are.

Behaviour should not change at all. For any byte sequence read from CVs 265 through 268, or 269 and its neighbours for the date, the ORed `uint` is the same bit for bit. The order of the reads also stays the same, so the retry logic around the decoder model lookup still repeats all the reads on failure.

A test should pin this down by feeding known bytes through a mocked command station for the serial CVs and the date CVs, over the POM, programming-track and SUSI paths. It should then assert the composed `uint`, so that a future change to the shifts or casts cannot quietly reorder or truncate the bytes.